The singleton accessor on several game classes is misspelled `instace`. This affects `Controller`, `GameController` and `CameraFollow`. Gameplay scripts such as the tutorial hand animation and every test suite carry the typo, while classes like `SoundManager` already use `instance`. Rename the accessor to the correctly spelled `instance` everywhere so the code reads consistently and new callers stop copying the mistake. Behaviour must not change, and the tutorial, run and scene tests should keep passing.

Right now each of these singletons exposes its static field as `instace`. Callers read it directly, for example `Controller.instace.transform.position`, `Controller.instace.end_pos` in `HandAnimation`, `GameController.instace.Flame_2`, and `CameraFollow.instace.isTunnel`. `SoundManager.instance` is already spelled correctly, so the codebase mixes both spellings. This is purely a naming fault. What I want is a straight rename of the static field in each class, with every reference updated. I could add a correctly named alias and keep the old field, but that leaves two ways to reach the same object and keeps the typo alive. A full rename is cleaner, and the compiler will flag any reference I miss. I also need to check places where the singleton is assigned, probably in `Awake`, and any serialized or reflection-based lookups by name. Those would not fail at compile time, so they still need a look. Other odd names such as `Achivements.instanc` are a separate cleanup, and I'm leaving them out of scope.

The tests need the same mechanical update. That covers MenuTests around the tutorial hold and release checks and the hand's end position, plus RunTests and SceneTests. No assertion value changes. The existing suite is the check here. If the tutorial steps still hold and release the player, the hand still ends 0.5 above `end_pos.y`, and the tunnel camera flags still toggle, then the rename was faithful.